The boss enemy classes reach the shared game services (screen, random source, options) and the stage callback object through inherited fields with opaque two-letter names such as `iz` and `ja`. Reading the boss 6 plate logic, or any other enemy, means guessing what each one is, which slows maintenance and invites mistakes. The wanted outcome is that every enemy, this one included, refers to these shared objects by descriptive names, with unused namespace imports dropped. Gameplay must stay exactly the same: the same movement, firing and difficulty handling.

This enemy builds two ImageChain sprites from `iz.Screen`, creates its VulcanGun with `iz` and `ja`, and in its update draws random retarget points and wait lengths from `iz.Random` (x in 400 to 800, y in 0 to 480, a hold of 5 to 30 frames, then one shot). In the Close state it checks `iz.Option.Data.GameLevel` against OptionManager.GameLevel_Hard. None of these uses hints that `iz` is the game container and `ja` the stage listener. The names are simply unclear, and that is the whole problem; no logic here is wrong.

The fix is a pure rename across the enemy hierarchy. The inherited fields become `gameContainer` and `stageListener`, and every subclass switches to them at once. The other enemy classes need the same treatment in the same step: the boss 5 body, the boss 2 wing and the boss 1 turret, plus probably more. Otherwise the build breaks, because the base class presumably stops providing the old names. The boss 2 wing also uses a `jb` counter for the screen shake, which becomes `burnCounter`; that is outside this file. I considered using the constructor's own `container` and `listener` parameters everywhere instead. That would not work for the update methods, which only have the fields. A single field name used everywhere is easier to read. I still need to check that the base class actually declares the new names and that no other subclass keeps the old ones.

While I'm here, the `IrisiumApp.Score` import in this file looks unused. I'll remove it, then confirm the file still compiles without it. The other files drop their stale imports the same way.

Nothing about behaviour should move. The random ranges, the 10% easing toward the target, the `valcan.Fire()` on each retarget and the faster Close shrink on Hard all stay as they are. The main check is that the whole project compiles. A focused test could seed the random source and confirm that the plate's retarget sequence and its Hard-level Close branch match what they were before the rename.